In StairsTopArea's Init, the local boolean holding whether the garden area is loaded is named checkAreaIfLoaded. The name reads like a method call, not a state, and does not say which area it refers to. That makes the fog-transparency logic harder to follow. It should get a clear, descriptive name, with behaviour left unchanged.

Init calls gameHandler.CheckIfAreaLoaded with AreaManager.Areas.GARDEN and stores the result in checkAreaIfLoaded. It then hands the player to _fogTrigger and sets the fog opaque when that value is false and transparent when it is true. The name checkAreaIfLoaded echoes the method it came from and hides what it holds, which is whether the garden is loaded. I am renaming it to isGardenLoaded so both branches read as plain statements about the garden. This is a pure rename. The call, the order of SetPlayer before SetTransparent, and the branch results all stay the same.

The code also suggests a deeper cleanup. The else-if repeats the opposite of the first condition, and the whole branch could become a single SetTransparent(isGardenLoaded). I am leaving that alone to keep the change tied to naming. The variable is local to Init, so nothing else needs updating. No new test is needed, because behaviour does not change.